On the daily energy page, each slot keeps a "claiming" flag that is set and cleared inside the same click, so nothing outside the slot can ever see it set. Separately, a slot whose configuration entry is missing or malformed never updates its state and keeps showing whatever it showed before. I want every slot to always show the state the activity reports, and I want the flag that never does anything gone.

In ActivityEnergyItemController, OnClaim sets m_IsClaiming to true, calls SetClaimed and AddEnergy, and sets it back to false before returning. IsClaiming() can only ever report true if something re-enters the slot during SetClaimed or AddEnergy. The guard at the top of OnClaim has the same limit. The page still calls IsClaiming(), so I keep the method, make it return false, and add a comment saying why. Before I drop the guard, I need to check that SetClaimed and AddEnergy raise nothing that could call OnClaim again on the same slot. SetClaimed already runs before AddEnergy, so the state check in the middle of OnClaim probably rejects a second claim anyway, but I want to confirm that by reading it.

RefreshState only reads m_Activity.GetState(m_Index) when GetCfg returns a config. When an entry is broken, such as the wrong entry the tests build, m_State stays DoNotClaim or stays at an earlier value after the config reloads. I will make it always ask the activity. That depends on GetState coping with an index that has no config, which still needs a look. OnClaim keeps its own null-cfg return. A test should pin down that a broken slot shows the activity's state and that claiming a slot twice adds energy only once.